If the train stops at a station while a power cut is running, the cut never ends: the power stays off after the train departs and the player cannot accelerate again. The cut should run its normal length and then restore power, even when a station stop happens during it.

CleanupTracks filters obstacles with the condition that each one is not Collided and still above the bottom of the screen. A NoPower obstacle that the train has hit is Collided, so the next cleanup drops it. Its own Update is probably what switches Globals.NoPower back off once the cut has run out. Stopping at a station runs that cleanup while the cut is still active, so the obstacle leaves the list before its Update can end the cut, and NoPower stays true. I will keep any collided NoPower in the obstacles list and leave the filter unchanged for everything else. I could also clear the power flag during the station stop, but that would cut the outage short. Since the obstacle now stays in the list past the screen edge, I still need to check that it is removed or becomes inert once the cut ends. I also need to update the doc comment.

The test places a NoPower obstacle while a station is approaching and stops at the station. It then asserts that the status is Arrived and the power is still cut. It waits until 9 seconds after the hit and expects power back. It also checks that the train departs and that holding w for a second pushes the speed above 11.